This installer page's setup code has accumulated clutter. It computes an assembly directory path that nothing on the page uses. It calls ToString() on XElement/XAttribute Value properties that are already strings. A comment also carries a bare tracking reference that means nothing to readers. I'd like it tidied up with no change in behaviour, so the page logic is easier to read and maintain.

The page handler takes the main Window1 and gets its page element through PageConfig(pageName). It also fetches the executing assembly and derives dllPath from its location. As far as I can tell, dllPath is never read later in the method, so both statements are dead. Before deleting them I still need to confirm that nothing else in the method refers to it. Elsewhere, setupTypeAttribute.Value.ToString().Split('|') and dialogNextButtonText.Value.ToString() call ToString() on values that are already strings. The null checks before each one already guard the access, so dropping ToString() changes nothing. I'll leave those checks exactly as they are.

I'm keeping this to a plain cleanup rather than going further, for example pulling the setup-type label mapping into a table. Nothing is broken here, so a larger restructure isn't justified. The comment above the hard-coded next-button labels keeps its wording but loses the opaque ticket prefix. Because behaviour stays the same, the existing tests should be enough. If any test exists, it should still show that "Restore|RestoreDatabase|RestoreFiles" setup types produce "RestoreText", and that a missing DialogNextButtonText element leaves nextButtonText empty before the setup-type overrides.